The brush type value that layer providers pass when building solid fills and outlines is being renamed, so it states plainly that it is a solid colour brush and lines up with the resource cache's CreateSolidColourBrush. Every caller that still uses the old name has to move to the new one so the project keeps building.

This layer provider builds its brushes as new BrushInfo(colourKey, BrushType.Solid). It does this once for the fully opaque brush and once for the presenter. In the presenter, the fill uses the configurable Opacity, and the pen wraps a second BrushInfo with Opacity 1.0f. The enum member is being renamed to SolidColourBrush, which matches ResourceCache.CreateSolidColourBrush. Any reference to Solid that is left behind will stop compiling. I am not keeping an alias, because two names for the same value invite drift. So the fix is to change the three uses in this file and nothing else. The opacity values, the pen thickness and the presenter construction stay as they are.

Other sites need the same change: the coverage layer provider, the theme setup that pre-creates the brushes, and the fixed DarkWater and DarkLand presenters. I should search the whole solution for any BrushType.Solid that is still left. I also need to check whether anything persists BrushType by name, in settings or serialized themes. If it does, old data could fail to parse. A test should build a presenter and check that its fill and pen resolve to solid colour brushes with the expected opacities.